When a SQL connection string is changed in the service configuration tool, the restart prompt should list the affected services by their proper names, one per line. Today the names it shows are unpredictable, because several services can be referred to by more than one name. Each service should have exactly one name, so that prompts and other displays show it consistently.

This class says it belongs to Service.FaxServer. It encrypts the ADO password with Service.SqlConn. Its restart list is FaxServer, EBarcodeActiveX, SqlConn, eTransport and DocTransport. These are aliases in the Service enum: FaxServer equals Server, EBarcodeActiveX equals Work, SqlConn equals Remoting and eTransport equals Mimesend. Because they share values, Enum.ToString can return any of the names for a value, so the text in a restart prompt is not reliable. I am dropping the aliases from the enum rather than marking them obsolete or adding a separate name map, because leaving them in place keeps the ambiguous ToString. Every caller then has to switch to the canonical name. Here that means the Service property, the EncryptPassword argument and its comment, and the restart list. The sibling server dialog, the deployment actions and the installer change the same way.

The underlying values do not change, so behaviour should stay the same. I still need to check that EncryptPassword keys on the value and not the enum's name string; otherwise passwords already stored could stop decrypting. The test should pin the general restart list as exactly "Server\nWork\nRemoting\nMimesend\nDocTransport", in that order, and the server list as Server and Work. The "eTransport SQL Connection String" group labels are plain strings and stay as they are.